The existence requirement on breakdown conditions reuses the breakdown existence enum, so its neutral "Disregard" value reads oddly for a parent-existence rule. MustExistForParent should get its own dedicated set of values with a neutral "Default", and the report engine should keep behaving the same.

Right now, when the engine builds breakdown parameters per target, it writes an entry in three cases: the condition formula is set, the row formula is set, or MustExistForParent differs from BreakdownExistencyMode.Disregard. A later condition with the same target overwrites an earlier one in result. Because MustExistForParent is typed as the general breakdown existence enum, the neutral case is called "Disregard". That wording fits breakdown existence itself, not the question of whether something must exist for its parent. I am giving the property its own enum, MustExistForParentMode, with Default as the neutral value. Here only the sentinel and the comment change, so the rule for writing an entry stays the same.

Other places also need updating. The property declaration, the BreakdownParameters mapping, any serialization or persisted values, and the UI bindings all need a look. Persisted data matters most. If the stored integers don't line up between the old and new enums, saved definitions could load with a different meaning, so the numeric values probably have to match. A test should show that a condition with empty formulas and Default produces no entry, and that any non-Default value still produces one.